Right now a round can end twice. If the player hits a hazard and then reaches the goal before the reset, the goal sequence can still start. If the player reaches the goal and then touches a hazard during the win sequence, the failure title can still slide in. Whichever outcome happens first should be final, and later touches of the other kind should be ignored until the stage reloads.

Separately, the visibility checks in the game tests only look at each object's own active flag. They should reflect whether the object is actually active in the scene, including its parents.

Today the hazard test touches the hazard several times, moves the player, and checks that `FailedTitle` reaches a local y of 350 and that `CtrlGame.isGameEnd` is true. It never touches the goal during that window. The goal test touches the goal twice, waits 150 frames, then checks the attempt counters, the saved `clearedStage`, and the next stage loading. It never touches a hazard while the win sequence runs. So nothing pins down what happens when the two outcomes overlap. The game code probably guards each trigger only against repeats of itself, not against the other outcome. That is how a goal touch after a death, or a hazard touch after a win, can start a second end sequence.

The fix belongs in the game logic. Whatever handles hazard and goal contact should check one shared "round over" state before reacting. `isGameEnd` on `CtrlGame` looks like the natural flag, since the hazard test already expects it to be true after a hit. I still need to confirm that the goal path sets it too, and that a stage reload clears it. I prefer one shared gate over separate per-trigger flags, because the bug is about the two paths not knowing about each other.

For the tests, I extend the hazard case with a goal touch right after the hazard touches. After 61 frames, `FailedTitle` should sit at 350 as before, and `GoalTitle` should still be at 450, which is probably its starting position. For the goal case, I add a hazard touch after the two goal touches. I split the existing 150-frame wait into 61 and 89, so the total timing for the later assertions stays the same. Between the two waits I assert that `FailedTitle` is still at 450. Using 61 frames mirrors the point where the hazard test sees the failure title fully in, so a wrongly triggered failure title would have moved by then. I rename both tests so they state that the opposite trigger is ignored.

One edge case is the order of calls within a single frame. Both new touches happen immediately after the first trigger, with no frames in between. The guard therefore has to take effect as soon as the first contact is handled, not on a later update. Another is the reset: after the failure sequence the stage resets, and the goal must work again on the next attempt. The existing later assertions in the hazard test, after the 125-frame wait, should keep covering that.

I also switch every `activeSelf` check in this file to `activeInHierarchy`. That covers the stage buttons, `PauseMenu`, `BlackScreen` and `Particle`. `activeSelf` only reports an object's own flag, so it can say true while a parent is disabled and the player sees nothing. Checking the hierarchy makes these assertions match what is really on screen. It probably also matters if other changes move some of these objects under parents that get toggled. This change is in the assertions only. The expected values stay the same, so any failure it surfaces is a real visibility difference.

Other files need changes as well: mainly the hazard and goal handling, and possibly wherever `GoalTitle` and `FailedTitle` are animated. Those still need a look to make sure the shared flag is checked in each place.